The "angle said" story detail page ignores the visitor's chosen language. Stories in different languages can share an Id, so a visitor can get the title, metadata and body of a story in another language. The page should show only the version matching the session language.

Right now the action looks up the story twice by Id only. Once is in the cached list `lsNew`, which drives the page title and metadata. The other is the `GetStoryDataContracts()` call that supplies the view's model. Neither lookup checks `Languagecode`, so when the same Id exists in several languages, `FirstOrDefault` returns whichever comes first. I'll add `p.Languagecode == Convert.ToInt32(Session["LanguageCode"])` to both predicates, the same way the story list filter in the sibling controller already does. Filtering only one lookup would leave the metadata and the body out of step.

One edge case: if there is no match in the session's language, the metadata falls back to the generic `lblAngleSaidTitle` title, and the model becomes null. The view probably needs a check for null handling. The story detail controller needs the same change. A test should check that, for an Id shared across languages, both the title and the model follow the session language.